The auto-load scan decides whether a saved workflow should open alongside the active document by checking only the workflow's AutoLoad document list. Even so, it builds a full StepInfo object for every step in every workflow file in the folder and then throws them away. Checking a workflow header should not mean parsing all of its steps, and callers that only need the workflow's own settings should not have to deal with steps at all.

Right now WorkflowItem.FromXml reads the header attributes and the AutoLoad documents, then fills a ByRef steps list by running StepInfo.FromXml over every Steps/Step element. In the auto-load loop in TaskAssistant, which walks each *.xml file in WorkflowFolder(), the only thing used is AutoLoadsWith(sDocumentTitle), so that list is declared, filled and dropped for every file, including files that get skipped. The ByRef out-parameter also forces each caller to declare a dummy list first. My plan is to make FromXml build only the WorkflowItem and to move step parsing into LoadWorkflowXML, which is the place that actually builds step nodes. There I keep the parsed XElement in a local and loop over x.<Steps>.<Step>, calling StepInfo.FromXml per element and passing the result to NewStepNode. An alternative would be to keep the out-parameter and add a header-only overload, but then there are two ways to read the same XML, and the out-param style is already awkward.

Order matters: the steps are still read in document order, so the tree should come out the same. A workflow with no Steps element simply gets no child nodes. Every other FromXml caller has to be updated to the new signature, and any that relied on steps needs its own loop, which I still need to search for. A test should show that a file with several steps loads them in order under the root node, and that the auto-load filter gives the same answer as before.